In the serializer's read method for ResPostTakeGroup, one scratch list local is named gainElement. That same local fills six fields: gainElement, currentElement, gainMaterial, currentMaterial, gain_enchant_stone and current_enchant_stone. So every branch except the first reads as if it writes to gainElement. The ResPpUp reader has the same problem. Its local is named pp_up_time, but it also carries server_time. Anyone reviewing field mappings or debugging wire data is misled by these names. The locals should have neutral names that fit every field they hold. Behaviour must not change.

Right now the ResPostTakeGroup reader declares a single List<int> local before the field-number branches, beginning with num == 7. It reuses that local in each branch. The local is assigned from the matching instance member, such as instance.currentMaterial or instance.gain_enchant_stone. If that member is null, the branch creates a new List<int>. The branch then adds elements in one of two ways. When source.WireType is WireType.String it reads them packed, between StartSubItem and EndSubItem, with HasSubValue(WireType.Variant). Otherwise it reads one element, then repeats while TryReadFieldHeader matches the same field number. The code is correct. The trouble is that the local is named gainElement, so the line that adds to current_enchant_stone looks like it adds to gainElement. ResPpUp has the same kind of problem on a smaller scale. A long local named pp_up_time takes the value of ReadInt64 for field 4, which is stored into pp_up_time, and for field 5, which is stored into server_time.

The cause is simply that the scratch variable is named after the first member it happens to touch. Nothing is mixed between fields, because each branch reassigns the local before using it. The comment near ResPpUp already says this. Still, the name makes each later branch look like a wrong assignment. Other serializer code in the project is probably getting similar cleanup. Locals there named value, tmpList, questState and enchant_stone1 are being given names that match what they hold. I want these two readers to match that.

I see two options. The first is to split the shared local into one local per branch, named after each member. The second is to keep one shared local and give it a neutral name. In the ResPostTakeGroup reader the local is declared once, outside the branches, and the layout repeats six times. Keeping that shape makes the branches easy to compare with each other and with the post_sn handling the comments refer to. So I will rename to intList for the list and time for the long. Both names honestly describe a shared scratch value. A rename that keeps the code's structure is also much easier to check than a restructure, which matters when the code is this repetitive.

There are some things to be careful about. Every use inside each branch must be renamed, including the null check, the new List<int>() fallback, and both Add call sites, one on the packed path and one on the unpacked path. If I miss one in a branch, it either fails to compile or, worse, still compiles against some other name in scope. The member reads on the right-hand side must stay exactly as they are: instance.gainElement in the field 7 branch is still correct. The comments about empty packed blocks and fields 8 to 12 still hold. The ResPpUp comment above the declaration mentions the shared local without naming it, so it needs no edit. In ResPpUp, instance.pp_up_time and instance.server_time keep their targets. Only the right-hand-side local changes.

Nothing outside these readers should need to change, because locals are not visible outside the method. I should still check the rest of the method for any other use of the old local names. It would also be good to look for other readers in the project with the same naming problem.

For tests, a round trip per field is the right check. For ResPostTakeGroup, it should cover packed and unpacked encodings of each list field, plus an empty packed block, and confirm each value ends up in the right member. For ResPpUp, it should set fields 4 and 5 to different values and confirm pp_up_time and server_time each get their own. The decoded results should match what the code produces today.